When a ride starts, the player's avatar should be named after the gamer who is signed in on player one, not some fixed or empty name. The name shows who is riding, and a test should confirm it matches the signed-in gamertag.

The ride test in BraraDor.Tests goes to the main menu, starts a ride with Keys.N and checks that Player.HasLanvaVik is false. It then waits for the punch prompt and the first damage. Nothing checks who the avatar is. I want Player.PlayerAvatar.Name to match Gamer.SignedInGamers[PlayerIndex.One].Gamertag once the ride begins. The test has to import the GamerServices namespace to reach the Gamer type. The ride setup probably needs to read the gamertag from the gamer-services layer and not use a fixed string. That code still needs a look.

I am putting the assertion right after the ride starts so it checks the name before any ticking happens. The other test files in this change cover the Marketplace output and trial mode, which also come from the gamer-services layer. This assertion only adds the avatar name. If no gamer is signed in on player one, the lookup could fail, so the test harness probably has to make sure someone is signed in.